When a board reports a job's end, the Pass/Fail result on a slot panel can fall outside the fixed cell the main window gives each panel. A progress update on a panel whose progress label is hidden can also fail. Both results should show reliably inside the panel.

The EraseUnit panel sets AutoScaleMode to Font, so its size follows the system font. Form1, however, lays every panel out in a fixed 178x152 cell. On a machine whose font metrics differ from the 6x12 design, the scaled controls can push m_LabelMessage past the cell's bottom, and then "Pass" or "Fail" is clipped. I'll set AutoScaleMode to None, so the panel keeps its designed layout and fits the cell. I'll add a comment explaining why, so nobody switches it back to Font.

SetLabelProgress calls labelProgress.Invoke unconditionally. When the label is hidden it has no window handle, so Invoke has nothing to marshal onto and can fail. Update_Progress already returns early for a hidden label, and I'll use the same guard here. A test should drive a real board session over the socket server and cover a pass on one slot and a fail on another. It should check the result text on each panel and in the device-list row, and check that the message label's Bottom stays within the panel's Height.